The version-update steps of SqlDatabaseVersionUpdates are spread over many partial files. Some sit in the BririVio namespace and one sits in the global namespace, and each keeps its own year, connection and buildings fields. The steps should form one class that shares a single set of that state, so that every step sees the year and connection the run sets, and the build should succeed.

Right now each partial file declares its own private static gYearToApply and gMyConnection, and some also declare gBuildingsList. One file also declares gVersionBeingInstalled. Most pieces are wrapped in namespace BririVio, while the Class Variables piece is global, so these are really two different classes. A step in one piece probably reads a year of 0 or a null connection even after the runner has set them on the other piece, and the doc comments warn that both must be set before any step runs. The gate on gYearToApply == 2026, for example, then quietly fails and the step still returns true. Declaring the fields inside a single namespace is not enough, because the per-file copies would then collide as duplicate members.

I will move every piece to the global class, pulling in BririVio with a using directive, and delete the per-file field declarations. I still need to check that gYearToApply, gMyConnection, gBuildingsList and gVersionBeingInstalled are each declared exactly once somewhere in the project. The initializers differ (0, new short(), none), but all of them give 0, so dropping them changes nothing.

Once the class is merged, the GetNuggetSpecs results should be typed as Lic_Specs_thread_safe.SchoolSpecsData[]. I will also drop usings such as MassEmail, String_Functions and the ZENRETIX ones, then check that nothing in those files still needs them.

A test should set the year and connection once and confirm that a year-gated step in another file actually sees 2026.